The space-tidying step wrongly treats reserved words as call names when a "(" follows. Lines such as "If (a) Then" or "x And (y)" lose the space before the bracket. Names with a type character, such as "x% (1)", are not recognised as names at all. Only real calls should be joined to their argument lists: declared names, built-in functions and conversion functions such as CInt, CType, DirectCast and TryCast.

In _g2353, a space before "(" is dropped when IsCallName accepts the word before it. The word must not start with a digit and must not be a query keyword. It must also either fail the reserved-word check, Copyright_LorriVik_g2001 (an unclear name, probably "is reserved"), or appear in _g1983._g2014. That list is the keyword-casing list: VBKeywords concatenated with the built-in function names. So every reserved word passes the second test, and "If", "And", "Not" and the rest glue onto a following bracket. I want a separate list of just the functions that take argument lists, with a case-insensitive lookup. That list should also cover the conversion operators CBool through CType, DirectCast, TryCast and GetType. IsCallName should use that lookup instead of _g2014.

_g2014 still has to hold everything for FixKeywordCasing, so I build it from VBKeywords and the function list with Union rather than Concat. That avoids repeating names the keyword list probably already has, such as CType. Union compares ordinally, so it only removes exact repeats.

In the caller, I strip a trailing type character (%&#!@$) after a word character before taking the word. Tests should pin down these cases. "If (a)" and "And (b)" keep their space. "CInt (x)", "Len (s)" and "DirectCast (o, T)" lose it. "Where (…)" keeps it. "x% (1)" becomes "x%(1)".